EquipmentManager refers to equipment slots by bare numeric indices: 0 for the main hand, 1 for the off hand, 6 for the relic. This happens in the relic check and in the duplicated two-handed and off-hand equip paths. Nothing in those lines says which slot a number means. If the slot ordering ever changes, the code will quietly unequip or check the wrong slot. I want these lookups to name the slot they mean, using the existing EquipmentSlot enum, so the intent is readable and the code stays correct as the slot list evolves. Behavior should not change.

Right now RelicEquipped checks currentEquipment[6], and the equip logic hard-codes 0 and 1. The equip logic appears in four near-identical blocks. In each block a TwoHanded weapon calls Unequip(0) and Unequip(1) before EquipInSlot. An item whose equipmentSlot is Offhand first checks whether currentEquipment[0] holds a TwoHanded weapon. If it does, the block unequips 0. If not, it unequips 1. Either way it then equips the item. The numbers only make sense if you already know that index 0 is Mainhand, 1 is Offhand and 6 is Relic in EquipmentSlot.

The issue is readability plus fragility, not a live bug. The code already compares item.itemData.equipmentSlot against EquipmentSlot.Offhand, so the enum is clearly the vocabulary for slots. Mixing it with raw integers in the same branch invites a mismatch. If someone reorders or inserts an enum member, the comparisons keep working while the indices go stale.

My fix is to cast the enum members to int at each site: (int)EquipmentSlot.Mainhand, (int)EquipmentSlot.Offhand and (int)EquipmentSlot.Relic. Unequip and the currentEquipment array take ints, so the cast is what's needed. The other option the duplication suggests is to fold the four copies into one helper, or to add an overload of Unequip that takes the enum. That would be a larger change to call signatures and control flow. This task is about naming, so I'll leave the structure alone and keep the edit mechanical. That keeps review easy and the risk near zero.

The key assumption is that the enum's underlying values actually match the array layout: Mainhand is 0, Offhand is 1, Relic is 6. I need to confirm this in the EquipmentSlot declaration before relying on it. If the enum has explicit values, or a member such as None ahead of Mainhand, the casts would change behavior instead of preserving it. I should also check how currentEquipment is sized and filled, probably from the enum's length, so indexing by enum is consistent with how the array is built. Other code in the project may still use literal indices, and I'll look for those separately. This edit is limited to the spots named here.

Nothing else has to change for this to compile. The cast is explicit, and none of the method signatures change. The long null-check chains on currentEquipment[(int)EquipmentSlot.Mainhand] get longer, but their logic is identical. Short-circuiting still guards against a null entry or null itemData before weaponType is read.

A test should pin down the existing behavior in each path. Equipping a two-handed weapon empties both the main-hand and off-hand slots and places the weapon. Equipping an off-hand item while a two-handed weapon sits in the main hand clears the main hand. Equipping an off-hand item next to a one-handed main-hand weapon only replaces the off hand. RelicEquipped should return true exactly when the relic slot holds an item with itemData, and false when the slot is null or has null itemData. A small assertion that the enum values equal 0, 1 and 6 would also catch a future reordering that these casts now depend on.